When the CAdES-C and CAdES-X-L attributes are built, the validation context is called through methods that are all named `A`. One returns the CRLs found for a certificate and another collects a certificate chain. Reading or changing the signature-building code means guessing which is meant. The lookups should have names that say what they return, and the CRL and chain output should stay exactly the same.

Today `CadesC` calls `context.A(result)` in two places. One maps each returned CRL into a `CrlValidatedID` for the revocation refs. The other wraps its encoding, via `crl.i()`, into a `CertificateList` for the CRL values. `CadesXL` calls `validationContext.A(cert, null)` to get the chain it passes to `AddCertificateEntries`. The two calls differ only in argument count, so at the call site nothing shows whether CRLs or a chain come back. That is the whole problem: a name that hides meaning. I will give the CRL lookup a descriptive name and the chain collection another, then update every caller. That means both sites in `CadesC` and the one in `CadesXL`. Other callers of the old overloads probably exist and still need a look.

The values then need a byte encoding. I am adding an `i()` extension on `X509Crl` next to the other `BcExtensions` helpers, returning `GetEncoded()`. The lookup probably yields `X509Crl` instances, but I need to check that before relying on it.

The OCSP path and the condition that decides when `CrlListID` or `OcspListID` is null stay untouched. A test should confirm that the CRL refs, the CRL values and the X-L certificate entries are byte-identical to what they were before the renaming.